The Setups view-model project does not compile against the current channel model. It still refers to old enum member names, such as the math channel's fixed rate mode, and it carries stale or broken using directives. The project needs to build again, with unchanged behaviour.

In this node view model, the key-input getter returns null when Channel.KeyInput is null or when RateMode is not the fixed mode. It compares against MathChannelRateMode.Fixed. That member appears to have been renamed to FixedRate, so the comparison no longer compiles. Elsewhere in the project the Propagate member seems to have become KeyInput. I will only rename the member here. The logic stays exactly as it is: the key is null outside fixed-rate mode even if the model still holds one, and adding a fallback would change that meaning. This file also has a using for DordaVio.Toolset.Setups.ViewModels.Channels. That namespace is probably gone or unused, so I will drop the directive.

The same cleanup runs through the other view models. There are renamed parameters (includeSelf), enum members (Editable, Channel), and alias usings for BitField so the name does not clash. A build of the whole project is the real check. A test should confirm that the getter returns null in every mode except FixedRate and returns the key when the mode is FixedRate.